The folder-type and special-folder enumerations have several names for the same idea. Calendar folders are called both "Calendar" and "EventFolder". Contact folders are "Contact", "Contacts" and "ContactFolder". Notes and tasks use plural names. Call sites pick names at random, which makes the code hard to read and search. Each concept should have one clear name, used the same way everywhere, and behaviour should not change.

Right now the contact helpers pass `SpecialFolderType.Contact` to `UIUtils.GetDefaultFolderForSelectedAccount`. The contact folder tree asks for `SpecialFolderType.Contacts` instead. The event helper asks for `SpecialFolderType.Calendar`. The folder trees and the designer-generated forms also mix `FolderType.EventFolder` with `FolderType.Calendar`, `FolderType.ContactFolder` with `FolderType.Contacts`, and use `Notes` and `Tasks`. These are probably aliases for the same underlying values, so the code works. But nothing shows which name is canonical. I want one name per concept. `SpecialFolderType` gets `DefaultCalendar`, `DefaultContacts` and `DefaultTasks`, because these are the account's default special folders. `FolderType` gets singular item-kind names: `Event`, `Contact`, `Note`, `Task`. Keeping the old names as obsolete aliases would leave the confusion in place, so I update every caller instead.

Beyond this file, the callers that need the new names are the Gdata contact lookup, the event and contact folder trees (`DefaultFolderType`, the checkbox flag tests and the count queries), the designer code for the folder controls, and the right-spine calendar selection. I still need to check whether any of these enum values are stored by name in settings or files. If they are, renaming would break loading old data. A test should pin down that `GetSpecialFolder` with the new special types returns the same calendar and contacts folders as before. It should also check that the `(Type & FolderType.Event) != 0` and `Contact` flag checks still select the same folders.